The automated play-through runner no longer builds after the game's shared enums were renamed to lowercase member names. It still refers to the old names for the time counter, link data elements and the "no bearer" value, and it may also import namespaces it no longer needs. I want it brought in line with the current enums so it compiles and behaves as before. That means the total-days stop condition, the yes/no link counting and the fallback to the snapshot's bearer should all still work. Without it the project does not build, and automated runs cannot be used.

The automation class reads several game enums. The stop condition compares `GetTimeValue(TimeType.TotalTime)` against `m_UntilTotalDays`. The available-count diagnostics filter the current node's yes and no values with `DataElementType.Link`. The decision step treats `BearerType.None` as "no bearer of its own". It then either credits the snapshot's bearer or logs the bearer trait instead. These enum members have been renamed across the project. Other code now uses forms like `BearerType.none`, `BearerType.end`, `TimeType.days` and `DataElementType.bearer`. So this file stops compiling on every one of those references.

The fix is to point each reference at its current member: `TimeType.totaldays`, `DataElementType.link` and `BearerType.none`. I'll keep the surrounding logic exactly as it is. One alternative would be to map or cast old values, but that would only hide the rename and leave two vocabularies around. The current names are the ones the rest of the code now uses, so matching them is simplest.

The one mapping I want to be careful about is time. The setting is `m_UntilTotalDays`, and the comparison is strictly less than, so a run continues while the value is below the threshold. That makes `totaldays` the natural choice over `days`, but I still need to confirm it counts the same thing the old member did. The bearer checks use `none` on both sides of the snapshot comparison. So a card with no bearer still takes the snapshot's bearer only when the snapshot exists and its bearer is also not `none`. The logged bearer text comes from `ToString()`, so log output will probably now show lowercase names. Anything that parses those logs may need a look. The `Cards` and `Songs.UI.StateMachine` imports appear to be unused here. I'll drop them and confirm that nothing else in the file depends on them.

A test should start an automated run with `m_UntilTotalDays` set and check that it keeps going below the threshold and does not stop early. It should also check that link counts for yes and no answers are reported for a node that has links. Finally, a card without a bearer should be logged with the snapshot's bearer when one is set, and with the bearer trait otherwise.